Several student-app screens and calls refer to shared values that the app's constants do not define yet, so the project does not build. The missing values are:
- the survey endpoint under another name,
- the keys that carry "opened after a survey" and the rated surveys' JSON into the rating screen,
- a teacher-or-employee list endpoint chosen per call,
- the body of the workbook-by-student request,
- the register-class and class-fee endpoints under the names those screens use.

They should be defined in one place, next to the existing endpoints, so the survey, rating, workbook and class-registration flows compile and reach the server.

The student helpers keep every endpoint as a string field. There is GetSurveyList, GetClassesForRegisterClass and GetClassInfoForRegister, which already carries a ClassId and DiscountCode query with format slots. GET_USERS_FOR_SURVEY ends in an open termId query. Code being brought in alongside this reaches for names these constants lack, such as a survey alias, register-class names, and extras for the rating screen.

Where the endpoint already exists, I'd rather add aliases than rename callers, so each path stays written once. I make the survey alias const, because it points at a const. I make the register-class alias static, because GetClassesForRegisterClass is a static string. Static field initializers run in textual order, so the alias has to sit after the field it copies, or it would read null.

GetRegisterOnline points at the same GetClassInfoForRegister path but has no query, because its caller adds ClassId and DiscountCode itself. I'll document that, so nobody runs it through string.Format expecting slots.

The teacher-or-employee endpoint takes the action name and the term as format slots. That lets one string serve GetTeacherList and GetEmployeeList.

The workbook request is a JSON body template, so its outer braces must be doubled for string.Format. The three values are quoted, so IsStudent goes out as a string. A bool formats as "True" or "False", and whether the server accepts that spelling still needs a look.

The rating-screen extra keys are plain const names. They hold a flag and the rated surveys' serialized model, so the screen that puts them and the screen that reads them share one spelling.

Tests should pin down a few things:
- Formatting the workbook template with sample values gives text that parses as JSON with UserId, IsStudent and EntryId.
- The teacher-or-employee format yields the expected path with termId filled in.
- Each alias equals the field it copies and is not null at runtime.